The property panel code in the editor form is hard to follow because its names don't match what they do. The field that holds the current tool or shape kind reads like a page identifier. A method that opens the screen colour picker is named as if it applies an accent colour. Handlers that set straight or curved arrows, turn text outline on or off, or copy or crop an area have generic flag and overlay names. The shadow opacity handler is named after icon size. Nothing should behave differently; the goal is that the code reads correctly.

When the panel is built, the selected shape's kind, or the active tool if nothing is selected, goes into `layout.PageKey`. Everything after that branches on this value: the title and icon lookup, whether the colour section appears, which slider is offered, and which button groups are added. So the value is a tool key, not a page. The callbacks wired to the controls have the same problem. The eyedropper indicator's Click goes to `ApplyAccentColor`, but the body calls `ScreenColorPicker.PickScreenColor`. The size slider uses `ApplyPage`, which forwards to `ApplySettingValue`. The shadow opacity spinner calls `SetIconSize`. The arrow buttons call `HideOverlay` and `ShowOverlay`, which go to `ApplyFlags`. The outline buttons call `EnableSetting` and `DisableSetting`, which go to `SetPreviewFlag`. The area buttons call `ClearFlag` and `SetFlag`, which go to `CopyImage(false)` and `CopyImage(true)`.

Nothing here is functionally broken. Reading it is the hard part. Working out what the opacity spinner does means following `SetIconSize` and finding that it clamps to 10..100 and sets a shadow's Opacity. The comment in `SetDisplayMode` even has to explain that it shares a key with `SetIconSize`. `AddToggleRow` returns a `NumericSpinner` and builds a spinner row, not a toggle.

I'll rename in place and leave the control flow alone. Each name should describe its effect. `PageKey` becomes `ToolKey`, `ApplyAccentColor` becomes `PickScreenColor`, and `ApplyPage` becomes `ApplyPageToolSize`, calling `ApplyToolSize`. `SetIconSize` becomes `SetShadowOpacity` and `SetDisplayMode` becomes `SetShadowBlur`. The arrow pair becomes `SetStraightArrows`/`SetCurvedArrows` over `ApplyArrowOptions`. The outline pair becomes `EnableTextOutline`/`DisableTextOutline` over `SetTextOutlined`. The area pair becomes `CopyArea`/`CropToArea`, and `AddToggleRow` becomes `AddSpinnerRow`. I could collapse some wrapper methods into lambdas at the call sites instead. I won't, because that changes structure and how delegates are captured, and it's a bigger change than renaming. The wrappers live on the layout context object, so the call sites stay as they are.

The state flags need the same treatment, since the callbacks test them. `isBackgroundReady` guards `ApplyColor` and the re-check after the picker returns. It really marks that the property panel is being rebuilt, so it becomes `isRebuildingPropertyPanel`. `isLocked` is raised while list items are replaced and the selection restored, so it becomes `isSyncingSelection`. `dragState.IsHovered` becomes `IsDragging`. `BeginItemDrag` becomes `ToggleItemFlagLater`. In the button-row form, `RebuildControls` and `isBusy` become `RebuildButtonRow` and `isRebuildingButtonRow`, and the comments that mention them change too. `GoToStart`, `GoToNext` and `GoToEnd` keep their names but now call `SetShadowBlur`. I may come back to those separately.

Every reference has to move together. That covers the field declaration, every read in the panel builder, the nested context class, the helpers in the other partial file, and the comments that name the old identifiers. I still need to search for string-based uses, such as `nameof`, reflection, or designer-generated wiring, that a compile wouldn't catch. Because these are partial classes spread across files, a missed reference will fail to build. That is the useful signal here.

Tests should confirm the behaviour is unchanged. With the shadow tool active, the opacity spinner should still clamp to 10..100. The blur buttons should still clamp to 0..2 and apply the 60→40 lowering and the restore rule. The size spinner should store its value under the current tool key even with nothing selected. The arrow, outline and copy/crop buttons should reach the same editor calls as before. A colour picked from the screen should still be ignored while the panel is rebuilding.